The shop test classes each reach the current player, screen text, visibility checks and click-until-true loops through the Shop helper (Shop.Player, Shop.Text, Shop.Shown, Shop.ClickUntil). These are general lobby-test utilities, not shop-specific ones, and other lobby tests need the same things. The shop tests should use the shared lobby-level helpers instead. The click loops should also carry an explicit iteration bound, so each test states how long it is willing to wait.

Right now the ads tests call Shop.ClickUntil, Shop.Text and Shop.Player.ReadOnlyData. The other shop test classes do the same for Shown and Inventory. They already call Lobby.Lobby.RunUntil directly for waiting, so the lobby class looks like the natural home for the rest. Text lookup, visibility, clicking until a condition holds and "the signed-in player" have nothing to do with the shop panel. Keeping them on Shop means every non-shop test would either depend on Shop or copy them.

My plan is to add a static import of Game.Tests.Lobby.Lobby to each shop test file. Then Me, Text, Shown and ClickUntil read unqualified. The truly shop-specific calls stay on Shop: Shop.Open, Shop.Frames, Shop.Balance and Shop.Panel. I could keep thin forwarding wrappers on Shop, but that leaves two ways to do the same thing.

ClickUntil now takes an iteration bound, and I pass 60 at every call site, so the budget is visible in the test rather than hidden in a default. That keeps each test's waiting explicit and uniform across the ads, purchase and premium cases. The helper signatures and Me in the lobby class still need a look to confirm they match what Shop offered. That includes whether Me is the same in-memory player object the fake back end mutates, because the tests write ReadOnlyData and Currency directly and expect UpdateUserInfo to pick them up. The behaviour the tests pin down stays as before: the ads reward reaches 100 GD with two attempts left, a failed or skipped ad leaves the balance at 50 GD and writes no adsPlayerInfo, and zero attempts shows as unavailable.